Shrinking a UI element with the scale animation flattens it: its z scale ends at zero instead of at the target, so a panel scaled from (2,2,1) down to one loses its depth. Shrinking should keep the element's full 3D scale and end exactly at the requested value. The colour animation's start delay is also untested, so a regression there would go unnoticed.

In UIAnim_ChangeScale, the branch taken when the start scale is larger than TargetScale on x or y computes lNewScale with Vector2.Lerp. The z component is dropped during the interpolation and probably comes back as zero when the result becomes a 3D scale. That is why a shrink ends with a flat element even though the target's z is 1. Growing takes another path, and I am not changing it here. The smallest fix is to interpolate with Vector3.Lerp in that branch so z moves along with x and y. I considered forcing z back to the start or target value after the lerp, but that would special-case one axis for no reason.

The test should start a panel at (2,2,1), shrink it to Vector3.one over 0.5 s, run past the duration, and assert the scale equals Vector3.one exactly. That catches a zeroed z. While adding tests here, I also want to cover the colour delay. UIAnim_ChangeColor takes a boolean and what appears to be a delay. With a 1 s delay, the image should still be white at 0.5 s and black once the delay and duration have both passed.